In PillarButton's setup code, the treasury agency and the buyout-cost output are stored in locals with generic names (`agency`, `array`). This makes it harder to see what the enable check is doing. The locals should have names that say what they hold, and behaviour should stay exactly the same.

The setup method gets the empire's DepartmentOfTheTreasury into a local called `agency`. It then calls GetInstantConstructionResourceCostForBuyout with the empire and the pillar definition. The ConstructionResourceStock[] out parameter goes into a local called `array`. The boolean result sets AgeTransform.Enable. The existing comment already says the cost array is not used. With names like `agency` and `array`, a reader has to work out what each one holds, so the code should say it.

I'm renaming `agency` to `departmentOfTheTreasury` and `array` to `buyoutCost`. The call, its arguments and the use of the result stay the same. I'm keeping the local for the out parameter rather than switching to a discard, because a discard may not be supported by the C# language version this project targets, and that still needs a look. Both locals are used only within this method, so nothing else needs to change. No new test is needed beyond checking that the button's enabled state still follows whether the buyout is affordable.